The sync engine's apply code no longer compiles against the shared core types. It still refers to names the core no longer has: the episode-match kind, the field-reconciler action and its named arguments, the unwatch-rule arguments, the API answer kind, and the unwatch verification result. The whole sync project is blocked until these call sites agree with the current core vocabulary. The behaviour must not change. Favourite, rating and watched reconciliation, the unwatch verification, and episode-matched desired state should all decide exactly as before, now using the core's current names.

This file builds desired state and applies favourite, rating and watched decisions. It calls into several core helpers using names those helpers no longer expose. The episode matcher's result is compared against EpisodeMatchKind.Match. FieldReconciler.Decide is called with named arguments confirmation and deletionEvidence, and its result is switched on FieldAction.NextBaseline. UnwatchRules.Decide receives canApplyOnServer and vetoed. The library check compares against ApiAnswerKind.Success. Verification returns UnwatchVerification.ConfirmedUnwatched. The neighbouring sync code is also moving to EpisodeMatchKind.Matched, AnswerKind.Ok, FieldAction.None and a serverToMp argument, so this file is not the only one that is out of step.

The fix is to rename at the call sites rather than reintroduce the old names as aliases in core. Aliases would leave two vocabularies for the same concepts, and the other engine files are moving to the new ones at the same time. Every replacement here is one-for-one. Match becomes Matched, NextBaseline becomes None, Success on the old answer enum becomes AnswerKind.Ok, and ConfirmedUnwatched becomes Verified. None of these changes a condition. Each comparison keeps its direction: skip unless matched, return Unavailable unless the answer is Ok, and verify only when the maximum play count is zero.

The named arguments need the most care, because a wrong mapping could still compile and silently change meaning. In every FieldReconciler.Decide call in this file, both old flags are passed as true, and both new ones, mpToServer and serverToMp, are also true. So whichever old name corresponds to which new one, the values the reconciler sees are the same. For UnwatchRules.Decide, canApplyOnServer: true maps to mpToServerOn: true. The veto becomes newerLocalPlayPending, still fed from WatchedGuarded(group, want). I should check that WatchedGuarded really means "a newer local play is pending" and not some broader guard. If it is broader, passing it under the narrower name would be misleading, though it would decide the same.

FieldAction.None takes the place of NextBaseline in two spots: the Act switch that writes the baseline, and the post-repair step that advances the watched baseline. Another file likewise moves AcceptLocal to None when it persists the baseline. I need to confirm that None is the "nothing to write, just accept and advance the baseline" outcome. If None could also mean "leave the baseline untouched", both spots here would start persisting baselines they previously skipped. That needs a look at FieldReconciler before I rely on it.

The episode verification path compares match.Kind against Matched and the matched MpId against want.Episode. It keeps returning MappingInvalid otherwise and Unavailable when the index is missing. The desired-state loop keeps skipping ambiguous and missing matches. So beyond the name, nothing about which episodes get targets should change.

A test should first pin down that the project builds. After that it should check that a favourite or rating decision with no server change still stores the baseline under the target key. It should check that the watched baseline advances when no write is needed. It should check that a library check whose entries all report zero plays yields Verified, while any plays yield WatchedAgain. It should check that a non-Ok answer yields Unavailable. Finally, it should check that an exactly matched episode whose id equals the wished episode verifies, while a mismatched id reports MappingInvalid.